Several statistics screens have no automated coverage: Statistiche Delta (J46), Ritardi per settimana (J48), Non Conformità (J51), Dettaglio avanzamento (J54) and Export Fatture (J55). A regression in their totals, prints, validation, scrap handling or the accountant's Excel export would go unnoticed. J54 also misbehaves when a process step has no date: formatting that row's date cell should show the value without failing. Each screen's behaviour, as a user drives it from the main menu, should be checked end to end against the shared test document.

The statistics test class already drives a few screens through the MDI buttons and the shared `m_Doc` fixture. J46, J48, J51, J54 and J55 have no test yet. I want one test per screen, or per pair where they share a filter. Each test should follow the user's steps and check both the grid values and what reaches the report, the PDF or the Excel file. The fixture's known quantities and dates make exact numbers possible. For Delta I can derive them by hand: Regresso 0 + 6 + 10 − 14 = 2, Residuo 2 + 14 − 6 = 10, late A1 10. With the Anticipi option, the early A2 gives 4.

J54 has a real defect. In `frmStatisticaLavorazioni2021`, the display-text handler compares `e.Value` directly with the literal "0000-00-00 00:00:00". The `data_avamzamento` column is built by CONCAT. When a step has no date, the column probably comes back as DBNull rather than text, and comparing DBNull with a string with `=` probably throws. Comparing `e.Value.ToString` is the smallest fix. DBNull's text is empty, so it never matches the zero-date literal, and the cell keeps showing its own empty value. I prefer this to an explicit `IsDBNull` branch because the zero-date case stays exactly as it is. I'll note in the comment why the undated case is safe.

Delta has the subtle cases. Leaving the start date sets the end date a week later, so the test must type the start, move focus to the end field, and then type the end date, as a user would. Printing the ticked rows with nothing ticked must produce no viewer and the message "non ci sono dati da stampare". After ticking the row, the report lines must carry the title "Statistiche Delta - Anticipi" and the row's figures. "Stampa e convalida" must write exactly one new `statistica_convalida` row for 2025-03-01 to 2025-03-31 under the logged-in operator. I count above the previous max id so that reruns don't interfere. The confirmation text reads "covalidata con successo". I match that text as the screen shows it.

For J48 the week boundaries matter. In 2025, week 1 runs Wed 1 to Sun 5 January and week 10 runs Mon 3 to Sun 9 March. Lateness counts working days from acceptance to end, minus the LT of 3. A1 gives 5 − 3 = 2 and A2 gives 1 − 3 = −2, so the quantity view counts them as 4 and 10 in bands 1 and 3. Lines still open must appear in every week from 10 to the last week of the year, with no gaps. I check this by comparing the keys with a contiguous range. For J54 I expect three steps in March, none in April, and A1's 4 March step with its number, part code and qualified norm.

For J51 the double click opens `frmSegnalazioneAnomalia`. The first OK with description and cause asks for correction and action. The second saves and prints. I assert the four texts in `lavorazione_controlli`, a single SEG-ANO row in `progressivi`, and the report content. Riattiva must give the 3 scrapped pieces back to the acceptance, making 13. Elimina must set the scrap to zero, and the row must then leave the grid.

J55 needs a prepared code map, so I fill the template's sheets 1, 5 and 7 through Excel automation, as the accountant would. The dated copy's name uses the unpadded day, month and year. I compare rows from 7 onward column by column. That covers the stamp line, the S/H sign of the credit note and the C/D suffixes. Separately, a message drain in the earlier price test is followed by no message assertion, so I drop it.